The collector lookups in the web data service carry a leftover local named `fallbackCollector`. It holds whatever `GetCollectorBySessionID` returns and is then copied into the real variable or just aliased. There is no fallback behind it at all, so the name misleads anyone reading the trace-row and target-resolution code into looking for a second lookup path that does not exist. I want these methods to read plainly, using the resolved collector directly, with behaviour unchanged. It is a readability cleanup that fits alongside similar tidy-ups elsewhere in the services.

Two spots in this service hold a collector under the name `fallbackCollector`. In the target-resolution code, the session id is split out of `uniqueID`, `GetCollectorBySessionID` is awaited into `fallbackCollector`, and that value is immediately assigned to `target`. The null check with its exception then runs on `target`. In the trace-row method, the result is first stored in `collector` and then aliased straight into `fallbackCollector`. Every later use goes through the alias: the null-conditional `GetHosts(sentinelId)`, `GetTraceStatsByHostIDs`, `HostRowFactory.CreateHostRow`, and the `GetDataTemporals`, `GetTraceInterval`, `GetStatus` and `SentinelID` reads. Nothing ever assigns a different value to the alias, so "fallback" describes nothing.

The fix is to drop the intermediate variables. In the first spot I assign the awaited lookup straight to `target`. In the second I use `collector` throughout. I considered keeping the alias and renaming it, but two names for one reference in the same scope is the real noise, so removing it is cleaner. I also considered adding a genuine fallback lookup, since the name hints at one. That would change behaviour, though, and nothing asks for it, so I am leaving the lookup semantics exactly as they are.

The edge cases are the null paths, and they need care to stay identical. In the first spot the `target == null` check still throws the same `StringTable` message built around `uniqueID`. In the trace method the `?.` on `GetHosts` stays on `collector`, so a missing collector still yields a null `host`. The existing guard that skips hosts that do not exist still applies. Inside the try block the plain dereferences of `collector` behave as the alias did, because they are the same object. The `UserPermission(hostData.Collector)` call is untouched. I should check for any other `fallbackCollector` left in this file, for example in methods between these two, so the cleanup is complete. Related services are getting similar simplifications: an inlined `GetPage` return and a redundant `IEnumerable<IDataPointBucket>` cast removed. Those are independent of this file.

Since this is a pure refactor, tests should confirm no behaviour moved. An unknown session id should still throw from target resolution with the same message. An unknown collector or host should still produce no row rather than an exception. A valid host should produce a trace row whose `TraceStart`, `TraceEnd`, `TraceInterval`, `IsRunning` and `SentinelId` match the collector's values. Row numbering should still be `i + 1` for `ListType.Target` and 0 otherwise.